Markers spawned for the detected floor corners end up in the wrong place whenever the object running the script is not at the world origin with identity rotation and unit scale. The four points from the floor detection already give positions in world space, but the markers get offset again by the object's transform. Markers should sit exactly on the detected points.

Right now the code gets four points from GetPointers, logs v[1] - v[0], and instantiates go at transform.TransformPoint(v[i]) for each of them. All four share one rotation that turns Vector3.up onto v[1] - v[0]. The comment already calls v[1] - v[0] the estimated floor normal, and I take GetPointers to return world-space points. That is probably how it works, but I should confirm it in its body. If it holds, TransformPoint applies this object's position, rotation and scale a second time, so the markers drift and scale whenever the host transform is not identity. The fix is to pass v[i] straight to Instantiate. I leave the rotation alone because a difference of two world points is already a world direction. I'll extend the comment to say the points are world points.

NewBehaviourScript1 has the same spawning code, so it needs the same fix. A test should put the script's object at a non-origin, rotated and scaled transform and check that each spawned marker lands exactly on its v[i].